The file sender bot is hard to read, and its diagnostic output is partly wrong. The file-part handling code names its frame variable with a two-letter abbreviation, there are a few bits of redundant syntax, and one log call reports itself as "FileStatusSenderBot.SendOpenFile" even though it runs in the file sender bot's SendOpenFileEvent. That misleads anyone tracing behaviour through the function log. I want the code tidied so names say what they hold and log entries name the real class and method. Behaviour must stay exactly the same. This is part of a wider cleanup of log labels and naming across the bots.

The part-sent handling casts the incoming frame to a FrameFilePart and binds it to a variable called ff. That value is used a dozen or more times: loading ActiveUploadsOfFile by FileName, looking up and adding entries by TransferId, recording the Offset, dumping the file, checking UploadComplete, and finally calling fileSentHandler. The serialization path does the same cast with the same name before base64-encoding Payload. The name ff tells a reader nothing, so I'll rename it to filePart in both places. This is purely local, and nothing outside the methods can see it.

In the same handler, the call to partSentHandler passes fileFrame as FrameFilePart again, even though that cast was already done a few lines above. I'll pass filePart directly. It is the same reference produced by the same as-cast. If fileFrame somehow weren't a FrameFilePart the guard on Type would already have been relied upon, so nothing changes for that case either.

The upload-completion loop steps i by (BotConfig.FilePartSize) with redundant parentheses. I'll drop them. The loop bounds and the inner i > part.FileSize check stay as they are; I'm not touching the completion logic here. In the publish catch block, the formatted message goes into a throwaway local str only to be handed straight to LOG.Error. I'll inline the string.Format into the call. The message text and the rethrow stay identical.

The substantive fix is the log label in SendOpenFileEvent. FunctionLogger.Log currently records "FileStatusSenderBot.SendOpenFile", which names the wrong class and an abbreviated method. That is probably a leftover from copying code out of the status sender. It should read "FileSenderBot.SendOpenFileEvent" so function-trace logs can be searched by real names. The sibling bots get the same treatment in this pass. FileStatusSenderBot's stop handler claims to be "starting". PowerSenderBot logs as "PowerStateSenderBot". JobSenderBot logs polygon method names and a garbled "JobSStoperBot". PolygonSenderBot.SendPolygon logs "SendJobStart". WebPageListenerBot logs as "ReceiveWebPages.Stop". Those also get small renames and simplifications, like inlining a redundant local in a factory and removing the odd ACTIVE comparison in feature processing. So this file is one piece of a consistent sweep.

The edge case I need to respect is that log strings might be matched by something downstream, such as log scraping or alert rules. It's worth a quick look for anything keyed on the old "FileStatusSenderBot.SendOpenFile" text before changing it. Otherwise every edit is either a rename of a local or a textual simplification. Nothing alters control flow, the persisted ActiveUploadsOfFile data, or delegate arguments.

For testing, the existing behaviour is what I want pinned. A part-sent callback should still record offsets per TransferId, call partSentHandler with the same frame instance and the current DeliveredOffsets, and call fileSentHandler once all parts have arrived. The serialized JSON should still carry the base64 Payload. If the logger can be captured, a test could assert that SendOpenFileEvent logs under "FileSenderBot.SendOpenFileEvent". A publish failure should still log the file path and rethrow.